The session statistics charts count each session on the day or hour it began. We want them to count each session on the day or hour it ended. The daily chart should still cover StartDate to EndDate for the chosen kiosks and time zone mode, and the hourly chart should still show every hour from 0 to 23. The page-view and pages-printed charts are being reworked at the same time and need to give the same totals as before.

Right now GetSessionStatsChartByDayDT and GetSessionStatsChartByHourDT call SessionStatsReport.GetStartFieldNameForKTT to pick the start-time column and learn whether it holds UTC. They then pass that column to the generic ChartTotals.Sum over tbl_kiosk_stats_master, counting "1" per row. Sum only accepts a single date column and a fixed set of arguments. Grouping on the end time, and handling whatever else an end-based count needs, would mean either making that helper more general or faking it through another column lookup.

I'd rather have each chart build its own SQL from the date range, the KioskTimezoneType and the KIDs list, and hand it to ChartTotals.Read. The flag passed to Read separates the hourly query from the daily one. The page-view and pages-printed charts probably move to the same pattern, so all the charts share one approach. For them the only goal is the same totals as the old Sum calls gave.

The session queries have to pick the correct end-time column for each time zone mode, and convert from UTC when that column holds UTC. Sessions that have no end time yet probably should not be counted, and I need to check how the query treats them. InsertDates and InsertHours still fill the empty days and hours afterwards.

A test should cover a session that starts before midnight and ends after it. It should land on the later day, and in the matching hour of the hourly chart. A test should also check that the daily chart covers the whole date range.